When the land survey report form counts image files for a report row, it looks up the OleDb provider factory again for each query parameter. The factory should be obtained only once per count, so the parameter-building loop stays simple and does no repeated work.

Right now the routine that counts image files for a row (the SELECT COUNT(表示順) against 調査報告書画像情報, filtered on ID, 報告書番号, 章 and 行番号) builds its four parameters in a loop. On every pass it calls DbProviderFactories.GetFactory("System.Data.OleDb") just to call CreateParameter. That lookup gives back the same factory each time, so it is pure repetition, and it makes the loop body harder to read than it needs to be.

I will fetch the factory once, into a local placed just before the loop, and call CreateParameter on it inside the loop. I am keeping the factory approach, with no direct OleDbParameter, because the comment says the parameters come from the provider's factory and are bound in the order of the ? marks. That order still comes from the value array G_選択土地家屋調査士, G_報告書番号, int章, int行番号, so binding does not change. One edge case: if the provider is not registered, GetFactory now fails once, before the loop, rather than on its first pass. A test should confirm that the count for a known row stays the same.